The wand definitions build their base prop and voice spells through shared helper classes called W17 and W19. From those names nobody can tell what the helpers do or which wands depend on them. The comments in the wand files point at the same names, so they explain little. I want both helpers to have readable names that fit the rest of the wand code, and every caller and comment to match. Spells, charges, recharge times, secret flags and base-prop choices must stay exactly as they are. This is a naming cleanup only.

In this file, the Goku wand's PickBase hands the catalog and three candidate props (PropWandOfElements, PropWandOfBasics, PropWandOfTelekinesis) to W17.PickBase. Setup then calls W17.Add once for each of its five spells: Kamehameha, Dragon Fist, Instant Transmission, Kaio-ken and Spirit Bomb. Each call passes the template, the catalog, the blueprint, a display name, a key, charges and recharge from Cfg, a secret flag, an optional shock SpellData and two candidate spell names. The Vegeta and Shigaraki wands use W17 in the same way. The Natsu wand uses a second helper, W19, whose Add takes its candidate names as a trailing array. The names W17 and W19 are unclear and say nothing about what the helpers do or who uses them. That is the only problem here. The behaviour is fine.

I'll rename W17 to GokuKit and W19 to EdwardKit, and then update every call site and every comment that mentions them. The shock comment in this file names W17.Add, so it becomes GokuKit.Add. The Natsu summary comment names W19.Add, so it becomes EdwardKit.Add. I'm doing a plain rename and not keeping the old class names as thin forwarders. The callers are wand definitions inside the same namespace, so a forwarding shim would only keep the opaque names around. I could give the shared kit a generic name, but a named kit matches how the wands are already organised around characters, so I'm not doing that.

Every argument must stay byte-for-byte the same: the same candidate prop order for each wand and the same candidate spell pairs. Shock stays null for Transmission and Kaio-ken and stays the shared shock value for the other three. Only Spirit Bomb reads its secret flag from config, through Cfg.GokuSpiritBombSecret. The helper is also called in different shapes. This file and the Vegeta wand pass loose string arguments. The Shigaraki wand passes collection expressions, and the Natsu wand passes new[] arrays. Whatever signatures W17 and W19 expose now, probably params arrays, have to come through the rename unchanged, or some callers will stop compiling. Shock can be null when neither SPELL_TEL_TELE_BLAST nor SPELL_BAS_VENTO exists. That case reaches the helper unchecked today and still will, because I'm not touching that path.

Outside this file, the Vegeta, Shigaraki and Natsu wand definitions need the same substitution. So do the helper class declarations themselves and their file names, if those files carry the old names. I still need to search the whole project for any remaining W17 or W19 references, including other wands, patches and XML doc comments, because a missed caller is a build error.

For testing, the main check is that the project builds with no W17 or W19 left anywhere. After that, a wand registration check in game or in a harness should confirm that each wand still gets the same base prop and the same spells. Every spell should keep its name, key, charges, recharge and secret flag, and the count should stay at five spells per wand. If a test exists that asserts the spell lists, it should pass without any edits.